Printing from the print-out screen has no end-to-end test. When the user presses the print button, a question about the unregistered licence appears first, then the print dialog; only after that is anything sent to the printer. Nothing today checks that the sheet the user selected actually reaches the printer, or that it arrives as exactly one page. I want a test that drives this whole path on the test machine's cups-pdf queue, as the README describes, and confirms a single one-page PDF comes out, so printing regressions are caught.

The dialog helper, WithDialogs, runs an action while a 200 ms timer watches for modal forms. When it finds a MessageBox (found through the private msg field), it records the text and calls Close on it. For the print path that is the wrong answer. Closing a yes/no box probably counts as "no", so the print button stops right after the licence question and nothing reaches the printer. The existing tests only need the text, so closing was enough for them.

I'll give WithDialogs an optional answerYes parameter that defaults to false. Every existing caller keeps the same behaviour, and only the new test opts in. When it is set, the helper looks among the box's Buttons for one whose Text is "Yes" and calls PerformClick on it. If there is no such button, as with a plain OK box, it falls back to Close. Matching on the English label assumes the runtime shows English captions. If that ever changes, the test fails at the single-message assertion or at the missing PDF, not silently. The print dialog that follows still needs a check: the helper must already accept it with OK, as it does for the folder dialog.

The test starts from a fresh SheetDataGroup and selects only bSB01 in datIFD_PrintOut. It builds MainForm and InFormPrintOut and clicks btnPrintOut. It expects exactly one message, beginning with "ライセンス未登録です。". cups-pdf writes into the Personal folder's "PDF" directory, and spooling is asynchronous. So I take a snapshot of the PDFs already there before the click. Afterwards I poll up to 60 times at 500 ms for files not in that snapshot. Old output from earlier runs or manual use is then ignored, and a slow queue gets time to finish.

There must be exactly one new file. I count its pages with a regex on "/Type /Page" followed by something other than "s", so the "/Pages" tree node isn't counted too. That pins down that only the one chosen sheet is printed, not every sheet or a blank extra page. The test then deletes the file so later runs start clean.